The error message box's OK button closes whichever box was most recently created through ShowBox rather than the box actually clicked, so with two boxes open the wrong one disappears. Also, the "send by email" action uses a fixed mail server instead of the application's configured one.

Today btnOk_Click sets btn to "1" and then disposes msb, the static field that holds the last box ShowBox created. If another box is opened in the meantime and msb points to it, clicking OK on the first box disposes the second. The first box stays open, and its ShowDialog call does not return. The fix is to dispose the instance itself. Setting btn first is still needed so the caller reads "1". I am keeping msb as it is for now. Other code that relies on it still needs a look.

The email action builds an SmtpClient with a hard-coded host. Using the parameterless constructor lets the server come from system.net/mailSettings in the configuration file. So the configuration, including any test configuration, probably has to define that section. A test should open a second box, point msb at it, click OK on the first box, and then check that only the first box is disposed and that the caller got "1". It should also send the email to a local SMTP listener and check the message it receives.